The score manager's code for the leaderboard and score posting uses locals named num, num1 through num4, and oldInfo. These names say nothing about what they hold. Readers have to trace each one back to GameManager.car_choice, env_choice, the high-score filters or tim to follow the label chains. oldInfo is worse, because it is really the saved GUI matrix that gets restored before the fade overlay is drawn. Give these locals descriptive names, and use the same name for the saved matrix as the other GUI scripts, so the code reads clearly. Behaviour must not change.

Today, when a score is posted, the code reads GameManager.car_choice into num1 and maps 1 to 9 onto carid strings such as "RAZOR" and "STRIKER". It then reads GameManager.env_choice into num2 and maps 1 to 11 onto levelid strings. In OnGUI, the leaderboard filter section reuses the same kind of names. num1 holds filterHS, num2 holds filterGS, num3 holds filterC, num4 holds filterL, and a bare num holds tim. Each one drives an if/else chain that sets scores_txt, game_txt, cars_txt, env_txt or tim_txt. At the top of OnGUI, GUI.matrix is saved into oldInfo, and it is restored from oldInfo only when fader is above zero, just before the fade colour is set.

Nothing here is broken. The problem is only that the names are opaque. In OnGUI, num1 and num2 mean something different from what they mean in the posting branch, which makes the two areas easy to confuse. oldInfo also hides the fact that it exists to undo the screen scaling for the full-screen fade.

I plan to rename each local after the value it holds. carChoice and envChoice go in the posting branch. scoresFilter, gameFilter, carFilter, levelFilter and timeFilter go in the filter section. oldMatrix replaces oldInfo. GameManager's OnGUI and instructionsGUI save and restore the matrix in the same way, and their locals, currently sava and temp, are being renamed to oldMatrix too. That way the same pattern reads the same way in every script. Along the same lines, Wheel.skidWheel's parameter onnn becomes on.

The code itself suggests a bigger cleanup. The long if/else chains could become switch statements or lookup arrays indexed by the choice. I am deliberately not doing that here. A pure rename cannot alter which string is chosen for any value. That includes out-of-range values: carid and levelid stay string.Empty, and the filter texts keep whatever they held before. Restructuring would also mean re-checking every index, and I would rather do that separately, where it can be reviewed on its own.

The main risk with a rename in C# is a name clash. OnGUI is a long method, so I need to check that none of the new names is already declared elsewhere in it, in an overlapping scope. The compiler rejects that. I also need to check whether any of them matches a field on score_manager, which the local would silently shadow. I will check the same thing for oldMatrix in the other two GUI scripts. The rename of the onnn parameter in skidWheel stays inside that method only as long as no C# caller passes it by name. All uses of each old name have to move together, especially the restore of oldInfo near the end of OnGUI, which sits far from where the matrix is saved.

For verification, the project should compile cleanly. The leaderboard should show the same filter labels as before for every filterHS, filterGS, filterC, filterL and tim value. A posted score should carry the same car and level identifiers for each choice. When the fade runs on a scaled screen, the overlay should still cover the whole real screen, which shows that the saved matrix is still the one being restored.